The duplicate finder's backend tests against MariaDB leave gaps. The repository layer's counts and its error behaviour are never exercised directly against a real MariaDB database. Result files and error logs are written straight into the shared system temp folder, which mixes test output with everything else and breaks when the expected subfolder is missing. The tests need their own scratch temp location. The repositories also need to be checked on MariaDB: counts must come out right even though MariaDB returns COUNT as a 64-bit integer, and a query against a nonexistent database must raise an error rather than fail silently.

Today the test class points ResultFolder at the system temp path plus "Helium 11\", and the registry preference "Temporary" is set to Path.GetTempPath() itself. Everything the COM library and the facade write therefore lands in the shared temp directory. Directories are not always created first. LogError opens comerror.log under a folder it never creates. The file writer creates only Path.GetDirectoryName of a path that may be relative. I want a dedicated "helium_dup_tests/" folder under the temp path, used both for ResultFolder and for the Temporary preference. That isolates test output and forces the code to cope with a folder that may not exist yet. Creating the directory in LogError and resolving the full path before taking its directory name cover that.

The other gap is coverage of the repositories themselves. The existing tests go through Tracks and the finder modes, but nothing calls DetailRepository or AlbumRepository directly on MariaDB. MariaDB's COUNT comes back as a 64-bit value, so any code that casts it to int directly probably fails. I add a test that asks for the counts on database A. It expects 13 ratings of titled tracks, 10 for user 1, and 6 albums under DupeAlbums. Those figures have to match the fixture described in the comments, and that needs a careful check, since a wrong expectation would read as a repository bug. The test needs the Dal namespace for the repository types.

For error reporting, I build a LibraryConnection whose connection string points at "helium_dup_missing" and is typed as MySql. GetDetails on it must throw. I use ThrowsAny<Exception> rather than a specific type, because the driver's exception class is not what matters here. What matters is that the repository does not swallow the failure and return empty results. The string replacement depends on A.ConnectionString containing "helium_dup_a" literally, which holds as long as the fixture builds it from that name.

Alongside this, I fix a few nearby defects. Access connections are wrongly created as SqlConnection and should use OleDbConnection. The facade should take its temp path from the configured HMM temp path, not the raw system temp. InFolder should compare normalised directories, so that "/music/b/" and "\music\b" match only real subfolders and not "/music/bb".